The home page's "install update" action only opens the release page or the download link in a browser. The user then has to fetch and install the package by hand. The app should install the stored update package itself, and a test should prove that pressing the button starts that install.

Right now InstallUpdateCommand calls WebUrl.OpenURL. It opens AppUpdateState.PageUrl when that is set and falls back to DownloadUrl when it is not. Nothing gets installed; the user is just sent off to a browser. I want the command to hand AppUpdateState.DownloadUrl to the service layer, through a new InstallAppUpdateAsync on IServiceState that returns an install result. The package handling then sits with the other service work instead of in the view model. The page URL stops being used by this button. The interface takes an optional allowForceShutdown flag that defaults to false, so the home page never forces a shutdown.

Testing a real install is awkward. On the test machine the deferred registration needs Windows 10 2004 or newer, so I expect the install to stop early with a Slovak log message. My test stores a fake update and counts how often that message appears across the log files, flushing them first. It then runs the command and waits for the count to rise. The test clears the stored state afterwards, even when it fails, so later tests don't see a pending update.